When debug mode is turned on in a sensor, the monitor cannot tell it to send fixed accelerometer data instead of live readings. Operators need a Monitor option for that, so debug output is predictable and can be checked against known values. It should apply to both direct activation and generated server command files.

Today the debug-mode activation command is built as device ID, command byte 5, the seconds to stay in debug mode, and Debug_Mode_Option. Nothing in it says whether the sensor should report fixed accelerometer values. I'll add a checkbox to the form and append its state as one more comma-separated field, a 0 or 1 from Convert.ToByte(Is_Need_To_Send_Fixed_Acc_Data), after the option. Appending the field at the end keeps the existing field order, which is simpler than packing the flag into Debug_Mode_Option. The sensor-side parser still needs a look to confirm that it accepts the extra field.

In the commands-file test, I'll tick the checkbox and expect "7,5,60,0,1". I'll also expect "7,5,0,0,0", which is probably the deactivation line, carrying a 0 flag. In the live debug test, ticking the box should make ACC_Last_Z_Val_Result read "1000", which pins down that fixed data actually flows through to the result label.